The input box dialog creates a new font object every time it is shown and never releases it. The comment claims everything is cleaned up on return, but the font is not. Repeated prompts slowly leak GDI handles. The font should be released along with the form.

Right now InputBoxHelper.Show wraps the form, label, text box and two buttons in using blocks, so all of them are disposed when the method returns. It also assigns form.Font a freshly constructed Segoe UI 9pt Font. Disposing a form does not dispose a Font assigned to its Font property. The caller owns that object. So every call leaves an undisposed Font holding a GDI handle until the finalizer happens to run. That is the gap between what the comment promises and what actually happens.

The simplest fix follows the existing pattern: create the font in one more using block next to the controls and assign that instance to form.Font. Using blocks dispose in reverse order, so the font, declared last, is released first, before the form. I'll also update the comment to mention the font. The text is still read inside the block, so the return value doesn't change. Testing a leak like this is awkward. At most, a test could call Show many times in a loop and check that the GDI object count stays flat.